The elastic easing methods in the UI tweener (ElasticIn and ElasticOut) do not produce the curves users expect, so tweens using them look wrong. The two should be proper mirror images of each other, with the wobble where it belongs, so elastic animations behave predictably.

Right now the easing test samples both elastic methods at a factor of 0.25. For ElasticIn it expects a tiny negative value, -0.00211. For ElasticOut it expects 0.93235. Those numbers probably just record whatever the current formula happens to return. A point that early in ElasticIn sits in a nearly flat stretch of the curve, so it says little about whether the oscillation is right. I am reworking the elastic formulas in the tweener code, and the rest of that still needs a careful look. These expectations will move once the formulas change, so I want new sample points that actually check the shape.

I will sample ElasticIn close to the end, at 0.99, and ElasticOut close to the start, at 0.01. Near those ends the curves change fastest, so a wrong amplitude or period shows up clearly. The two expected values, 0.92155 and 0.07845, add up to exactly 1. That pins the rule that ElasticOut(t) equals 1 minus ElasticIn(1 - t). I prefer this to re-deriving fresh values at 0.25, because a shared midpoint would not expose a broken mirror relationship. The other easing cases stay as they are.